The phone-interface data queries in this class build their SQL by putting request values straight into the statement text. When a caller sends a value that contains a quote or similar SQL-significant character, the generated statement breaks or returns the wrong rows, and the screen fails. Every request value that ends up in the SQL text, in the filter clause and in the main query body of both query methods, should be made safe to embed. Ordinary values must still give the same results as today, and an empty filter must still fall back to its default.

Both query methods read values from the incoming request object `back` through a series of holder accessors and put them into SQL text. The first method takes `DataRow1`, `Rows3`, `filterDataCount` and `WhereMark` as strings. It also assembles a `RowCount` string array in which the value from `StaticHolder136.GetValue(back)` is placed six times between fixed fragments, and joins it into `sqlWhere2`. It then fills a `dbcontext` object array that includes `GildedTether` and `Marker132` values along with the earlier strings. The second method fills a `dbcontext` array with seven request values and hands it to `SingletonSentinel039.BuildSql` together with `sqlBodyAll`. None of these values is altered before it reaches the SQL.

The cause is simple. A request value holding an apostrophe ends the literal it sits in, so the statement either fails to parse or means something other than intended. The fix is to escape each value at the point where it is read, before it goes into any string or array slot.

I will use two helpers. `EscapeSqlText` is for values held in string variables or joined into string fragments: the three locals in the first method, `WhereMark`, and the six `RowCount` entries. `EscapeSqlValue` is for values placed straight into the `dbcontext` object arrays. This keeps the string-typed code paths typed as strings and lets the object-slot variant deal with whatever `GetValue` returns. No other file changes with this, so I need to confirm that both helpers already exist where this class can reach them, with these signatures and sensible null handling.

The obvious alternative is real command parameters. But `BuildSql` appears to fill placeholders in a template taken from `StringTable`, and the `RowCount` pieces are plain concatenation. Moving to parameters would mean reworking those templates and the execution call through `SingletonHolder022.ExecuteDataSet`, which is far beyond a targeted repair. Escaping at the input keeps the current SQL construction and the templates untouched.

Some values I leave alone. `FillDataBase` comes from `SingletonHolder0865.Build(this, ...)`, which probably produces its own fragment, so escaping its output could mangle it. I should check whether that builder escapes its input internally. `SingletonHolder1106.GetValue(back)` only picks the database helper and is not SQL text. Values already escaped into `DataRow1` and `Rows3` go into `dbcontext` as they are, so I must not escape them a second time. `WhereMark` is escaped before the `IsEqual(WhereMark, "")` check, which relies on escaping an empty string returning an empty string; otherwise the `StringTable` default would no longer apply. Null request values also need to come through without throwing, matching what the unescaped code did before.

Tests should cover four cases. A value containing a single quote, passed through each affected field, should produce a statement that runs and matches the literal value. Ordinary values without special characters should give the same SQL and rows as before. An empty filter should still get the default clause. Missing or null fields should not throw. For the second method, each of the seven `dbcontext` slots should be tested with a quoted value, since any slot left unescaped would still break the query.